When a visual goes away, the pictures placed in it are never released: each image shape keeps its picture reference for as long as the shape lives. The release pass should let image shapes drop their picture, while the theme that handed the picture out keeps it usable for other visuals.

Today ImageVisuShape holds its Image, size, position, alignment and opacity, and nothing in it ever lets go. The release visitor disposes ordinary resources through resource.Dispose(), but it has no handling for image shapes, so a removed visual's pictures stay referenced. I want ImageVisuShape to implement System.IDisposable, and the visitor to gain an Accept(ImageVisuShape) that calls Dispose, so image shapes are released like any other resource.

Dispose must only clear the reference by setting Image to null. It must not call Image.Dispose(), because the theme shares the same picture with other visuals, and destroying it would break them. Clearing the reference twice is harmless, so a second Dispose is fine. Image needs a setter for this, probably a private one, which I still need to check. Any drawing path that reads Image after release must cope with null, and that needs a look. A test should confirm that releasing a shape leaves Image null while the theme's picture remains intact and still drawable elsewhere.